Sub-D objects get their display type from names that no longer fit the current set of internal display modes. Sub-D objects should show the subdivided mesh by default, and cage display should use the control-mesh mode, so that they draw correctly.

Right now the Sub-D branch first sets retval.DisplayType to InternalDisplayMode.Shaded. It then switches to ControlPolygon when subD.DisplayMode is SubDCage, and to SubDMesh when it is SubDMesh. The other files in this change rework the names used for operation and validation types. Here the display-mode vocabulary also needs to match what SubCommands now offers: the control cage is called ControlMesh, and the Sub-D default is SubDMesh rather than Shaded. I keep the existing if-chain and only change the values. Restructuring it into a switch would be more than this needs.

With SubDMesh as the default, the explicit SubDMesh branch becomes redundant, but it does no harm. Any display mode other than cage now falls to SubDMesh. The comment saying Sub-D objects default to shaded no longer matches and should probably be reworded. A test should pin three cases: cage mode gives ControlMesh, mesh mode gives SubDMesh, and any other mode gives SubDMesh, with SubdivisionLevel still copied.